Tracing from several threads at once can fail when those threads hit switch names that have not been used before. GetTraceSwitch checks and fills the shared switch table without any coordination, so concurrent first use of a name can throw or corrupt the table. TraceHelper calls made in parallel should just work and each give the right level.

GetTraceSwitch looks up _traceSwitchs with ContainsKey, and if the name is missing it builds a TraceSwitch at _switchAll's level and Adds it. Nothing guards that sequence. Two threads can both miss, and then the second Add throws a duplicate-key exception. Worse, _traceSwitchs is probably a plain Dictionary, and unsynchronised writes during reads can leave it broken. I'll wrap the whole check-then-create in a lock on _traceSwitchs. That way the lookup and the insert happen as one step and only one switch is ever created per name. A concurrent dictionary with GetOrAdd is an option, but its factory can run more than once, and the field's declared type and any other users of it still need a look. The lock is the smaller change. The extra cost on the hit path is acceptable for tracing.

The test should start several long-running tasks at the same moment behind a Barrier. Each task calls TraceHelper.TraceInfo across the same many fresh names built from a GUID prefix, so every name is a first-time lookup and no other test shares the names. Each task catches and returns any exception, and the test asserts that every task returns null.